The rewarded-ad request action keeps listening to the shared rewarded video ad after its state has ended. When a later load completes, it still fires its loaded event and can move the FSM out of whatever state it is now in. The action should stop reacting once its state is left, so one action's callback cannot drive states it no longer belongs to.

RequestRewardedAd subscribes its HandleRewardBasedVideoLoaded and HandleRewardBasedVideoFailedToLoad handlers to the singleton RewardBasedVideoAd.Instance when the state is entered, and nothing removes them. Because the instance is shared and outlives the state, any later LoadAd raises OnAdLoaded again and the stale handler sends eventLoaded into the FSM. I will add an OnExit override that takes RewardBasedVideoAd.Instance and removes both handlers. Subscribing once and checking whether the state is still active inside the handler would also work, but removing the handlers on exit is simpler and keeps entering and leaving symmetric. A state that is re-entered subscribes again on entry, so exit only has to undo that. Whether other ad actions have the same leak still needs a look.

In the test, I give the Done state a LOADED transition to a Stale state. After the reward arrives, a fresh LoadAd on the instance must leave the FSM in Done.